Our DXF reading code talks to the reader in several inconsistent ways. Some readers look at `reader.Group` with `GroupCode`. Others use `reader.CurrentGroup` with either `Code` or `GroupCode`. Advancing and subclass checks are spread across `ReadNextGroup`, `ReadNext`, `VerifySubclass`, `EnterSubclass`, `IsSubclassEnd` and `IsEndOfSubclass`. This makes entity readers hard to write and review. Every reader should use one consistent way to see the current group and move past it. What each entity reads from a file must stay exactly the same, including the sweep options entity.

`ReadDxfGroup` in this entity's sweep options reader switches on `reader.Group.GroupCode` and casts `reader.Group.Value` into each field. Groups 42, 45 and 49 are converted from degrees to radians with `DegreesToRadians`. Groups 43, 44 and 48 are plain doubles. Groups 290 and 292 through 296 are booleans. Groups 70 and 71 are read as shorts and cast to `SweepAlignment` and `Miter`. Groups 11, 21 and 31 each replace one component of `_twistReferenceVector`. Groups 46 and 47 fill two 4x4 matrices in row-major order through counters on the `MatrixCursor`. Any value past the sixteenth is still counted but dropped by the `i < 4` guard. Unknown codes fall to the default branch and leave every field untouched.

The problem is not in this logic. It is in how the reader exposes the current group. Across the codebase, readers reach the same thing through different members. Here it is `reader.Group`. The helix reader uses `reader.CurrentGroup.Code`, and the surface reader uses `reader.CurrentGroup.GroupCode`. Advancing is spelled `ReadNextGroup`, `ReadNext` or `Read`, and subclass entry and exit have two names each. The reader is being consolidated onto one member, `CurrentToken`, with a `GroupCode` and a `Value`. Advancing with `ReadNextGroup` or `ReadNext` becomes `AdvanceToken`, and the subclass checks become `ExpectString` and `TryMatchString`. Once the older spellings go away, this file must move to the new member or it stops compiling.

So the work in this file is mechanical. Every read of `reader.Group.GroupCode` becomes `reader.CurrentToken.GroupCode`, and every `reader.Group.Value` becomes `reader.CurrentToken.Value`. This method never advances the reader itself; it only reports whether it handled the group. That means no advance call changes here. I could keep `Group` as an alias on the reader to avoid touching callers. But that would preserve the inconsistency the consolidation is meant to remove, and leave two names for one thing. A one-name switch is clearer, and the compiler flags every remaining use.

Edge cases are the ones already present, and they should not move. The casts stay identical: `(double)`, `(bool)`, and `(short)` followed by the enum cast. So the boxed value types produced by the reader must be the same under `CurrentToken.Value` as under `Group.Value`, and I need to confirm the reader builds the token the same way. The matrix code still computes `i` and `j` from the cursor counters, writes only while `i < 4`, and still increments the counter after every 46 or 47 group. Extra entries therefore remain harmless. The default branch still returns without touching fields, so the caller can skip unknown groups as before.

Beyond this file, every other entity and data-storage reader needs the same update. That includes the ones using `CurrentGroup.Code`, `ReadNextGroup`, `ReadNext`, `VerifySubclass`, `EnterSubclass`, `IsSubclassEnd` and `IsEndOfSubclass`. I should search the whole project for those names, since any stragglers will fail to build once the reader drops them. I also need to check whether anything outside the readers, such as tests or tools, touches `Group` directly.

A test should pin down that reading behaviour is unchanged. It should feed a small DXF fragment for sweep options and check several things: a group 42 of 90 comes out as about 1.5708 radians; 43, 44 and 48 round-trip as doubles; and the boolean and enum groups land in the right fields. It should check that 11, 21 and 31 build the twist reference vector component by component. It should check that sixteen 46 values fill the matrix in row-major order, with index 5 at row 1, column 1, and that a seventeenth value is ignored. Finally, it should confirm that an unknown code leaves the fields as they were.